The campaign code refers to enum members and types under names that the model no longer uses, so it does not build. PartyKind.Main and SiegeOperation are two of them. The daily logistics pass and the settlement-assault check should use the current names, and player parties should keep eating food and paying wages as before.

UsesLogistics checks for PartyKind.Main, Lord and Caravan. The daily settlement loop stores C.SiegeForSettlement(s.Id) in a SiegeOperation. Elsewhere in the campaign code the vocabulary has settled on PartyKind.Player. Siege stages are Marching, Preparing and Assault. SiegeForSettlement probably returns a SiegeState now, and I still need to check that signature. The stale names are compile errors, not a behaviour choice. So I am renaming in place, with no aliases or shims for the old names, because that would leave two spellings of the same concept. The logic stays the same: the same three kinds use logistics, and a settlement whose live siege is at SiegeStage.Assault is still skipped.

Other files carry the same stale names and need the same pass. The validator's raid check still tests PartyKind.Warband where Player is meant. The siege system uses MainParty and PartyState.Normal. The battle-award code uses MainParty and BattleEndKind.Completed. The siege validator uses SiegeStage.Approaching and PartyState.Idle. A test should pin down that a Player party consumes food and pays wages while a SiegeDefender skips straight to healing. It should also show that a settlement under assault gets no recruits, taxes, wages or healing that day.